The cath-lab page tests spell out the coronary-angiography position radio groups by hand in two places: once as individual assignments on the page, and once as a name loop with a ternary on the position form. The angiography form tests already have a helper that fills these groups in a fixed order, but only that test class can use it, and only on a form. I want both cath-lab tests to use that one helper, so the list of position radio groups is kept in one place and a new or renamed group cannot silently go unset in one test.

Right now the cath-lab test handles the position radio groups in two ways. On the page, it sets radioGroup_Position to "7", radioGroup_Narrow_Level to "4", five groups to "0" in a loop, and then radioGroup_Criminal_Sick and radioGroup_PCI to "1". On the position form opened by btn_Add, it loops over eleven names and sets Position to "6" and everything else to "1". TIMI and Bracket_Num are in that list. The angiography form tests already have Fill, which walks the Radios array and sets "radioGroup_" plus each name from the values it is given. That helper is private and takes a Form, so this class cannot reach it, and it probably would not accept the page, which is likely a control rather than a form.

I'll widen Fill to internal and make its parameter an object, since it only hands the editor to Ui.Field. I still need to check that Ui.Field accepts a plain object and finds fields on both kinds of editor. Both call sites then pass nine values in Radios order. For the page that is "7", "4", five "0", "1", "1". For the form it is "6" followed by eight "1". These match what each site sets now, assuming Radios holds those nine names in that order, which I need to confirm against the array.

Fill indexes values by Radios.Length, so every call has to supply exactly as many values as there are names. Too few throws, and extras are ignored. TIMI and Bracket_Num are probably not in Radios, because the page test sets them separately after filling. On the form I will keep setting them to "1" with explicit assignments, so the form state does not change. I'll leave the checked list box, the balloon time and the deferred save click as they are.

I considered copying the name list into this class instead, but that would just keep the duplication under another name. Sharing Fill means one edit to Radios covers both editors. The tests themselves should pin down that the flows still behave as before: the page save gets past the "请选择【冠状动脉造影部位】" prompt once filled, and the form saves and closes without a new validation message, which shows every required group is still set.